The reward amount getter throws a NullReferenceException when the current package has no resource reward array or no building reward array at all, rather than an empty one. Packages like that should be handled gracefully, with the getter falling back to its usual default of one unit.

The property reads CurrentPackage.resourceReward.Length and then CurrentPackage.buildingReward.Length. When the resource array has elements, it returns the first entry's amount. Otherwise, when the building array has elements, it returns the first building entry's amount. Otherwise it returns 1, which makes the output show the slider count. That works when the arrays exist but are empty. If either field is null, though, reading Length throws. This probably happens for packages that never set one of the reward fields.

I'll add a null check ahead of each Length test, so that a null array counts the same as an empty one and the existing fallback order stays as it is. I could instead make every package initialise its arrays, but that depends on code elsewhere. A local guard covers every source. CurrentPackage itself being null is a separate case that I'm leaving alone. Tests should cover four cases: a null resource array with a building reward, which returns the building amount; both arrays null, which returns 1; a null building array with no resources, which returns 1; and populated arrays, which behave as before.